In the billing position editor, picking an article often leaves the net sum out of date. If no price is found, the old VAT and net sum remain. If a single price-scale row sets the price, the sum is not recalculated until Menge or the price is edited. Both should update at once.

When no matching rows come back, the handler currently clears TBPreis and returns. The USt value and the TBSummeNetto text still hold whatever the previous article produced, so the form shows a net sum and tax for a price that is now blank. In the single scale row case, the price is written from cdsAmount divided by 100 and the handler returns before DoCalc. The existing comment relies on the Menge and price handlers to recalculate, but that probably only happens when the user edits those fields, so the sum lags behind.

I'll reset USt to 0 and set TBSummeNetto to zero via Money.SetMoney with the current Waehrung in the empty case. In the single-row case I'll call DoCalc before returning. I also need to fix the comment. Removing the early return would be the other option, but it would continue past the else branch into the rest of the handler, so the explicit call is simpler. A test should select an article with one scale row and expect the sum updated immediately. After that, selecting an article with no rows should show zero net and zero VAT.